Across the parser sub-parsers, each validation failure first puts its error text into a throwaway local variable (text2, mess, bla, message and so on) and then throws ILParseException with it. This adds noise and a pile of inconsistent local names. The throw sites should pass the message directly, with the same exception type and the same message text.

Right now, when a required attribute is missing or a number fails to parse, the handler assigns a German message to a local and throws ILParseException on the next line. In this file that happens three times: the missing Satzart name, the NumberFormatException on the length attribute, and the missing Zeichensatz name. No local is used anywhere else, so each one only adds a line and a name that means nothing, like text2, text4 or text6. I'll inline the string literal into the constructor call. I'll keep the exception type and the exact message text, since callers or tests may compare messages. I'm not switching to a shared helper or constants, because the messages differ per site and a helper would hide where each one is thrown.

The same pattern shows up in the sibling sub-parsers: the groupType handler, Themenbereich, Datensatzbeschreibung, Satzartauswahlfeld, Auspraegungsgruppe, Mapping, the RawField parsers and Dsb_RecordIdentifiersParser. They should all get the same treatment so the style is consistent. Behaviour doesn't change, so the current tests should pass as they are. A useful test checks that each error path still throws ILParseException with the same message, for example for a Satzart with a blank name, which the trim check also rejects.